In the market making window, after I type a price into a cell of the ask grid and then click once into a Price cell of the bid grid, the next keys I type do not reach the bid grid. The price meant for the bid side is either lost or lands in the wrong place, so I have to click again or work around it. One click into the other grid should move the keyboard to it, so the typed price goes into the bid cell I clicked. A wrong price on the wrong side of a market making algo is a real trading risk (issue 86).

The market making window holds two grids side by side, iGridAsk and iGridBid. The reported flow is simple. The user clicks into the ask grid's Price cell, types a price, and then clicks once into a Price cell of the bid grid. The keys typed after that should end up in the bid cell, but they do not. The probable cause is that the ask grid is still editing and holds the keyboard focus. The single click on the bid grid either does not take that focus or does not start an edit. The fix itself lives in the form's or grid's handling of that click. Before I change anything I need to look at how frmMarketMakingAlgo and its grid class deal with focus and edit mode.

I want a test that reproduces the complaint the way a user produces it, not one that calls a helper like Focus() or BeginEdit directly. A direct call would pass even with the bug still there. So the click goes through the grid's own WndProc as a WM_LBUTTONDOWN followed by a WM_LBUTTONUP. The point is the middle of the cell's display rectangle, and the message pump runs afterward. Typing works the same way. I ask XplatUI's GetFocus for the window that really has the keyboard focus, resolve it with Control.FromHandle, and send WM_CHAR for each character to that window. This way the test never chooses where the keys go. They land wherever the focus really is, and that is exactly what the issue is about. If no window has the focus, the test fails with a clear message instead of throwing a null error.

The body follows the existing tests in this class. It starts the server, opens the desk, and selects parent 7002. It then invokes the NewMarketMakingAlgo menu handler and finds the newest frmMarketMakingAlgo among the open forms. It pumps for a while so the ticker's limits arrive before any input. Next it clicks ask row 0, types 6.03, clicks bid row 1, and types 5.92. It calls UpdateData on the bid grid to commit the edit that is still pending. Finally it asserts that ask row 0's Price reads 6.03 and bid row 1's Price reads 5.92. Checking the ask value as well guards against the second click wiping or overwriting the first entry. Using a different row on the bid side catches keys that land in the matching row of the wrong grid.

Cleanup needs care. The station runs an order poll on a pool timer that invokes back onto the form. If I dispose the form in the middle of that, the poll could throw on another thread. So I first set the private isClosed field, as closing the form does, and then dispose the station and the desk. The server is killed in a finally block. The test runs through ClientSession.RunInCybenix, like the others in the class, so it has the right environment and message loop.

Apart from the test, the real work is in the grid's focus and edit handling. The click has to commit or end the edit in the ask grid and give the focus to the bid grid at the clicked cell, so that typing starts an edit there.